Several places in the client log user operations (main window loading, activity pop-ups, logout and exit paths, tray menu items, window restore and maximise, transfer-list actions, upload and download completion, database rebuild, the cloud-disk folder guide and settings pages) with event names that the operation-event enums do not yet define. Those operations cannot be recorded in the operation log, and the callers probably do not build. Each of these events needs to exist with a readable Chinese name, the module it belongs to and its event category. Every existing event must keep its current meaning and value.

The operation-log enums here are plain enums. Each member carries an OperateEvent attribute that gives a display name and a BaseCmd category, and most also give a currentModule string such as "Home", "Setting" or "Gallery". The first enum currently ends its settings region with Setting_AutoStartUnfinishTransferTask. The second ends with Setting_DisableCollection_Message, which has no trailing comma. OperationLogManger takes the basic and special event enums through OperateBisicLog and OperateSpecialEventLog, and probably reads these attributes to fill in the UserLog row. An event without a member has no path into the log.

The gap is simple. Call sites across the home window, tray, login, transfer lists and cloud-disk folder flows want to log identifiers like GALLERY, LOGOUT, CloseMainWindow, WinMaximize, PCStatistics_UploadComplete, SYNC_HUAWEICLOUDSTEP_IMMSYNCCLICK, and on the other side ExitClient, Minimise, ClientExitAct and ExitSoftwareFromProtocolPage. These are probably meant to go through two different entry points, so they have to go into two different enums. The exit, close and logout flavours go with the enum that ends in Setting_DisableCollection_Message. That enum is probably the special-event type, but I should confirm against the callers before deciding where each name lives. RestartDatabase is wanted in both. That is legal because the two enums are separate types, but I need to check that each caller qualifies it with the intended enum.

I will append all new members at the end of each enum, each in its own region, and not slot them next to related existing members. The values are implicit ordinals, and the logged event type may well be stored or reported numerically. Inserting in the middle would shift every later member and silently relabel historical rows. Appending keeps every existing value unchanged. In the second enum the last existing member needs a comma before the new region can follow.

For the attributes, I pick currentModule values and BaseCmd categories that are already in use: Home/PCOperate for window and tray actions, Setting for settings, Lead for the guide and navigation, FeedBack and UpgradeInstall for feedback and update checks, and DownloadManagement, UploadManagement, Contact and Gallery for their lists. The cloud-disk folder settings-page events go under Setting/Collection. I leave ResidenceBegin at its default Null, so none of these events claims a dwell time. None of them is the end of a page visit. OpenPage and PushModule also stay unset.

There is one interaction to watch. GetOprLogTypeByPageType builds a name like "Gallery_Enter" or "Gallery_Leave" and runs Enum.TryParse against the target enum, falling back to -1. A new member named GALLERY does not end in _Enter or _Leave, so it cannot be picked up by that lookup. None of the other new names end that way either. Names with odd spellings, such as SwitchToAlbulm, ACTPROWIN_WILL_RECOMMENDE and OperateLogoutNoifyingEvent, must match whatever the callers use exactly, so I keep them as the callers spell them and do not correct them.

A test should use reflection on both enums. It should check that every new member has an OperateEvent attribute with a non-empty name and module. It should check that the numeric values of the pre-existing members, including Setting_AutoStartUnfinishTransferTask and Setting_DisableCollection_Message, are the same as before. It should also check that GetOprLogTypeByPageType still returns -1 for page types that have no _Enter or _Leave member. The most useful single check is a build of all callers, confirming that each new name resolves in the enum its logging method expects.